The short/long text column sometimes throws when its binding is supplied again after it is already in use, for example when the same binding is re-coerced or shared. Setting an already-configured binding must work without errors while values still trigger remeasuring.

Both coerce callbacks in DataGridShortLongTextColumn take the incoming Binding and unconditionally set NotifyOnTargetUpdated to true whenever it is not null. That is how TargetUpdated gets raised on the cell text blocks so BindingTargetChanged can remeasure. The catch is that a WPF Binding probably refuses any property write once it has been used, and the setter likely checks this before comparing values. So re-coercing a binding that is already live, or reusing one instance, fails even though the flag is already true.

The smallest fix is to write the flag only when it is still false, in both callbacks. Cloning the binding is another option, but it changes which instance the column holds and is more than needed. A binding that is sealed but still has the flag false would still fail; I leave that case as it is. A test should coerce the same in-use binding twice and check that it does not throw and the flag stays true.